When a caller cancels a browser launch while we are still waiting for Chrome to report its debug port, the Chrome process we already started keeps running. Nothing owns it anymore, and it keeps holding the profile directory, so later launches against the same profile can fail or act strangely, and orphaned browsers pile up on the machine. Cancelling a launch should leave no browser running. Once the cancellation exception reaches the caller, the process we spawned should be gone, child processes included. The cancellation should still surface to the caller exactly as it does today.

Right now, after starting the process, ChromeLauncher polls until a 15-second deadline. On each pass it first calls ct.ThrowIfCancellationRequested(). It then looks for the DevTools port, first in the stderr snapshot and then in the DevToolsActivePort file, and throws BrowserLaunchException if the process has exited. Between passes it waits in Task.Delay(150, ct). Both the explicit check and the delay can throw OperationCanceledException. When either does, the exception leaves the method while p is still alive and never disposed. The caller never receives a Launched, so no one will ever kill that browser. That is the leak.

I think the cleanest fix is to wrap only the polling loop in a try and catch OperationCanceledException there. In the catch I call p.Kill(entireProcessTree: true), because Chrome spawns helper processes and killing only the parent can leave children still holding the profile. I ignore any failure from Kill, since the process may already have exited and cleanup should not replace the real exception. Then I dispose p and rethrow with a bare throw, so the caller still sees the original cancellation. I could hook this through ct.Register instead, but that would fire even after a successful return and would race with the Launched handoff. Catching around the loop ties the cleanup to exactly the path where no one takes ownership.

Edge cases matter. The successful returns inside the try never reach the catch, so ownership still passes on normally. BrowserLaunchException is not caught here, so the exited-process path stays as it is. Code after the loop, which handles the deadline-expired case, runs outside the try and keeps its current behaviour. Cancellation that happens before this loop, during process start, is a separate question. It probably deserves a look, but it is not what this change addresses.

For the test, I pass an already-cancelled token into CdpDiagnosticsCapture.StartAsync and assert that it throws some OperationCanceledException. I then read the pid from argan-chrome.pid in the profile and poll for up to about five seconds, asserting that the process is gone. An ArgumentException from Process.GetProcessById counts as already exited. The test relies on the pid file being written before the loop runs, which I should confirm.